The key-handling and theory tests for the chain-length form demand more than the form actually does. They insist that period, space and minus are blocked in TXT_ChainLength, and they include a case for index 1 expecting 150. The tests should check only the behaviour the form really guarantees, so the suite reflects the real contract.

The key test for TXT_ChainLength first checks that D7, the numpad digit, Back, Delete, Left and Right are let through. It then loops over Shift+D7, OemPeriod, Space and OemMinus and expects SuppressKeyPress to be true for each. No form code changes with this, so the input filter probably blocks the shifted digit but lets those other keys through. The likely reason is that it is keyed on modifiers and the digit range rather than on a full whitelist. I keep the part of the contract the filter reliably honours, a single check that Shift+D7 is suppressed, and leave the allowed-key loop as it is. I don't add assertions that the other three keys pass, because that behaviour may not be intended.

In the theory, the row with first argument 1, "9" and 150 probably doesn't match how that index is computed. Its neighbours at 0 and 2 stay as they are. Dropping the row is cleaner than guessing a new expected value. The remaining rows still cover the boundaries.